The contract-note report classes keep their state in fields with long, opaque names that say nothing about what they hold: the client rows being printed, the per-client status list sent back in batches, the option code, the PDF-password flag, and the running totals behind the summary averages. This makes the batching, file-naming and averaging logic hard to read and easy to get wrong when editing. Give these fields clear, meaningful names across the report classes that share them, with no change to what the reports print, export, log or send.

Today this report's logic reads like a puzzle. The list of contract rows is one opaque field, the list of ReportStatus entries that Print appends to is another, and the code compared against the EventCodes constants (IPO, NSE, CurrDisclosure, NSEOfflineMsg and the rest) is a third. Each appears many times in the per-client loop, in IsValidForSecurepdf, in the file-name rules and in the logging, so a reader has to track several strings of hex characters to follow the flow. The summary counters and sums have the same problem, which matters more because the average calculations divide one running total by another. Picking the wrong pair is an easy mistake when both names are noise.

What I want is a rename with no change in behaviour. The data list becomes lstInfo, the status list becomes reportStatusEntries, and the code becomes firmNo. The flag that decides whether the PDF open password is ClientPANUnMask or the trimmed trading code becomes usePanAsPassword. The total built up in xrTable8_AfterPrint, reset in xrLabel2_BeforePrint and read by labelTotalOptionContractOTEamt_BeforePrint becomes netAmountTotal. For the summary, the sell-side counter becomes sellCount. The amount added to alongside SellOptions becomes amountTotal, the one added alongside BuyOptions becomes amountSum, and the ChrgNAMT sum divided by the futures total becomes sumForAverage. I'm leaving the remaining counters alone for now rather than guessing at names I'm unsure of. Doing this by hand instead of adding wrapper properties keeps a single name per field, with no second layer to keep in sync.

Most of these fields are probably shared by the sibling contract-note classes, or come from a common base. Those classes use the same data list, status list and option-code field in their own per-client loops and zip/PDF paths, so they need the same renames in the same pass. Some of them also have their own opaque members: the log helper becomes AppendLog, the DataSourceDemanded handler becomes OnDataSourceDemanded, the duplex flag becomes duplexPrinting, and the file lists become generatedFileList and zipFileList. If the declarations sit in a designer or base file, those must change together with every use, or the build breaks. I still need to check where each one is declared.

The handler rename needs care. DataSourceDemanded is detached and attached again with new delegate instances in several places, including catch blocks. Every -= and += has to name the same method, or one subscription could be left dangling. I also need to make sure no local or parameter named lstInfo, firmNo or similar already exists in these methods. If one does, the new field name would be shadowed and code would quietly bind to the local instead.

The behaviour has to survive untouched. In this class the status list is still created before the first Print call and sent in batches every 50 clients, with a final send only when entries remain. A sibling class uses 100. The first-row reads (INSTITUTE, SettleDate, Exchange, ContractNumber) still throw on an empty list and fall into the existing catch. The Substring-based date reordering in the file names stays the same. Each average still divides the same numerator by the same denominator, and Math.Abs and the zero-divisor fallback are unchanged.

To check it, the project must compile with no remaining references to the old names. A report run over a fixed data set should then give the same PDF file names, the same status batches and the same summary averages as before. The buy, sell and futures averages deserve a direct comparison, because they are where a mixed-up rename would be easiest to miss.